Every time the force list view is rebuilt in the scenario editor, the bold total row gets a newly made font. Nothing ever releases these fonts, so GDI handles pile up the longer someone edits. The total row should stay bold without leaking a font on each rebuild.

Right now the method that fills listView1 ends by building a total row that holds theForce.TotalBV. It sets that item's Font to a new Font(listViewItem3.Font, FontStyle.Bold) on every call. When Items are cleared and refilled, nothing disposes the old bold font, so each refresh leaves another GDI font behind. I could dispose the previous font before making a new one, but that means tracking which item owned it. A simpler fix is to create the bold font once, the first time the row is built, keep it in a field on the control, and reuse it with ??= on every later rebuild.

One edge case: the cached font comes from the item's default font at first use. If the list view's font changes later, the total row keeps the old face in bold. That is acceptable here. The field itself is still never disposed, but it is a single instance for the life of the control, probably fine. A test should rebuild several times and check that the total row's Font is the same instance each time and is still bold.